The export code in ChatFileExport is hard to read because its local variables carry generic names such as list, text, array, array2, buffer2, kmlsinglePoint2, ex2 and ex3. Whoever maintains the binary stream, the code-page 1251 text export, or the overlay loading has to trace each variable back to see what it holds. I want these locals to have names that say what they contain: the record writers, the text being built, the geo objects, the overlays, and each caught exception. Behaviour and output must stay exactly the same. This is a readability cleanup only.

The class has three stretches of logic I keep having to re-read. The first builds a list of ExportWriterBase objects, one PolygonRecord or ExportWriter per KML polygon or point, and writes each into a MemoryStream. The second builds a text stream. It starts from a header assembled from resource strings and the safe application name. Then, per object, it accumulates coordinate strings, formatted with the invariant culture and separated by resource 18166, into the polygon or polyline template, or formats a single point line. It re-encodes the result to code page 1251 and writes it only when non-empty. The third loads a KML file, collects polygons, points and labels into an array, and builds a parallel Overlay array, leaving label slots null. It wraps the per-object style loading and the whole load in try/catch blocks that trace resource 18345 plus the exception message.

The problem is naming. One variable, text, serves as the header, the per-object accumulator and the final formatted description. buffer and buffer2 differ only by a digit. array and array2 are parallel arrays whose relationship is only visible from the indexing. The exceptions are ex, ex2 and ex3, so it is unclear which failure each trace line reports. None of this is a bug, but it makes a later change risky.

I will rename inside each method and leave structure alone. list becomes records. text becomes descriptionText. The two per-branch point variables become polygonPoint and polylinePoint. buffer2 becomes textBytes, while the header buffer keeps its name. array and array2 become geoObjects and overlays. ex2 and ex3 become pointStyleException and loadException. The polygon style catch keeps ex, since it is the first and its meaning is clear from context. I considered splitting text into separate header and per-object variables, or extracting the duplicated coordinate-join loop into a helper. Either would be nicer, but both change control flow, and I want this step to be a pure rename. It should be reviewable by eye, with no chance of changing output bytes.

The edge cases to watch are the reuse of the text variable. The header is encoded and written before the loop. The variable is reset to string.Empty at the top of each iteration, and an object that is neither polygon, polyline nor point leaves it empty, so nothing is written. Every reference must be renamed consistently, or the method would fail to compile. Locals are scoped per catch block, so the catch variables need no disambiguation beyond readability. The kmlstyle assignments and the null overlay slots for labels stay as they are.

Nothing outside these methods references the locals, so no other code needs to change. The return values and the ExportRequest constructor arguments keep the same order; only the variable names passed differ.

A test should pin the outputs so the rename is provably behaviour-neutral. For the binary path, compare the stream bytes for a mix of polygons and points. For the text path, use a polygon, a polyline and a point, plus an unsupported object. Check that the header is present, coordinates use a dot regardless of current culture, the output is 1251-encoded, and the unsupported object contributes nothing. For loading, check that overlays has one slot per geo object, with nulls at label positions, and that a failing load returns null.